When a saved filter string is loaded into the filter editor, some transitions do not come back as they were written. A prefix written as "ProgId:DXImageTransform." rather than in the usual lowercase "progid:" casing is not stripped, so the transition is not recognised. Corel transitions lose their Duration, Copyright and pan/zoom settings. A transition with empty parentheses, such as "Microsoft.Barn()", should load cleanly. Every vendor's transition should read back with its settings and effects, so that loading and re-saving a filter gives the same text.

When a Filter value is assigned, the reader strips "progid:DXImageTransform." with a case-sensitive Replace, cuts the name at "(", and takes the text between the parentheses. It then splits that text on "," and "=" after collapsing " =" and "= " to "=". A Select Case on the transition name then picks a settings class from pp.Instance and copies the matching key=value pairs into it before handing it to PropertyGrid1. Because the prefix removal is case-sensitive, "ProgId:DXImageTransform.MetaCreations.Zigzag(Duration = 3)" keeps its prefix, and the combo value no longer matches anything. I add CompareMethod.Text to that Replace rather than lowercasing the whole value, because the name that is left still has to match the mixed-case combo items.

The parameter text goes through nested Microsoft.VisualBasic Replace calls. For an empty parameter list like "Barn()" the inner text is empty, and as far as I remember Strings.Replace returns Nothing for an empty input. The following .Split would then throw. So I switch to String.Replace chained on tmp, which returns "" and splits into a single empty entry. That entry matches no key, so the defaults stay. The effect-parsing code in the other part of the class uses the same nested Replace on parbloc(1), and I change it the same way.

Corel transitions have no branch in the Select Case, so their values are never copied into the grid object. I add a "Corel" branch that sets Duration and Copyright. I also add a "CorelPanZoom" branch that sets those two plus EndBottom, EndLeft, EndRight, EndTop, StartBottom, StartLeft, StartRight and StartTop, matching keys through Trim(LCase(...)) like the existing branches. I follow the existing per-class branch pattern rather than writing a reflection-based setter. The neighbouring branches all work this way, and the property names must match exactly in any case. I still need to check how the case label is derived from a name like "Corel.Swirl", so that these branches are actually reached. A value that carries no "=" would make p(1) throw. That is how the existing branches behave, and I am not changing it here.

Other pieces need to change alongside this. The recognised-transition list needs the Zigzag name, and the effect reader and HtmlEffect need Xray and CrEngrave casing. EffectDropdown needs CrBlur, Intel.Additive and MaskFilter output, and the writer must emit compositFunction as Function. A test should load each sample filter and then read Filter back. The samples are a lowercase Microsoft Barn() with an Alpha effect, a "ProgId:"-cased MetaCreations Zigzag, and a Corel Swirl, and each should give identical text. Effects added under a Barn should also survive a write/read round trip.